Several test classes each carry their own private way of opening a project from a template, and the copies have drifted apart. One reads templates from the build output folder, another walks up to the source tree. One hooks up a handler the other leaves out. A third test class borrows the helper from an unrelated test class just to open a template. Tests should open a template as a new project in one consistent way, with the platform passed explicitly, so that every test starts from the same state and a fix to template loading happens once.

Right now IrOcppProjectTests.FromTemplate finds the file with Directory.GetFiles under the base directory's "templates" folder and takes Single(). It runs ProjectParser.InitializeProject with PlatformGw.NONE, asserts success with the error text, and attaches empty handlers to UpdateSignalsGridView, UpdateThisSignalGridView, UpdateNeedSave and StopUpdateSignalsGridView. AirConditioningFjHsLgMdMeTests.OpenTemplate does nearly the same. The differences are that it builds a path from the assembly's CodeBase up four levels into "001_QuameTix/templates", and that it also attaches AutoEnumColMainHandler. A third test class calls IrOcppProjectTests.FromTemplate directly, which ties it to a class it has nothing to do with.

I'm moving this into ProjectJobs, which already holds the shared ShowForms, as FromTemplate(name, platform). Every caller then uses ProjectJobs.FromTemplate(template, PlatformGw.NONE). Passing the platform keeps today's behaviour while letting later tests open a template on another platform. The shared version has to be the superset of the two copies. It should probably attach AutoEnumColMainHandler as well, because the air-conditioning tests depended on it and an extra empty handler does no harm to the IR/OCPP tests. It also has to settle on one templates location. I need to check which folder the test output really contains, and whether the source-tree path exists in every build setup. Failing loudly when the template is missing or ambiguous, as Single() does now, is worth keeping.

Once both private helpers are gone, no caller should still reference them. The existing theories over templates act as the check. MbsOcpp, the IR gateway-row counts, the save-and-read-back XBL round trips, the Midea unit test and the device-added tests should all pass unchanged. That would show the shared loader yields the same project state that each old copy did.